Vertical text drawn bottom to top (when `topToBottom` is false) lands in the wrong place whenever its drawing rectangle does not start at the origin. It should occupy the same rectangle as top-to-bottom text, so labels and titles stay inside their intended area regardless of position.

With `topToBottom` false, the code translates to `DrawArea.Right`, `DrawArea.Bottom` and rotates 180 degrees. The transforms are prepended, so a point is rotated first and then translated, which sends (x, y) to (Right − x, Bottom − y). That maps x from Left..Right onto 0..Right−Left, not back onto Left..Right. The comment's claim that `DrawArea` maps onto itself is only true when Left and Top are zero, which is probably why this went unnoticed. Any offset rectangle is drawn shifted toward the origin.

I want the rotation to be about the centre. A point should go to (Left + Right − x, Top + Bottom − y), which is one translation by the sums of opposite edges. Translating to the centre, rotating, and translating back would do the same thing in more steps. I'll also correct the comment. A second drawing path does the same rotation using `m_rect` while drawing into `DrawArea`. It gets the same fix, though I should confirm the two rectangles coincide there. Other rotated-text code probably needs a look too. For origin-based rectangles the result is unchanged. A test should transform the corners of an offset rectangle under the new matrix and check they land back on the original rectangle.